In the battery-level endpoint of the controllers, the names don't match the project's conventions. The request body parameter is called `battery` even though it is the request. The local spot id is `Idspot`, which is PascalCase. Rename both so the endpoint reads consistently with the rest of the controllers. Behaviour must stay exactly as it is.

Today `GetBattery` takes a `BatteryRequest` named `battery` and copies `battery.Idspot` into a local `Idspot`. It then filters `_context.Batteries` by `IdSpot`, orders by `Timestamp` descending, and projects the result. The parameter name suggests a battery entity, not the incoming request. The local uses PascalCase, which reads like a property and sits awkwardly next to `p.IdSpot` in the lambda. I'm tidying names across the controllers, such as `withTime` becoming `timespan` and `samplMinute` becoming `sampleMinutes` elsewhere. This endpoint should follow the same pattern.

I'll rename the parameter to `request` and the local to `idSpot`, and use it in the `Where` clause. I'll leave `BatteryRequest.Idspot` alone. Renaming that property would probably change the JSON contract or the binding, and that needs a separate look. Renaming the parameter doesn't affect `[FromBody]` binding, so the route and payload stay the same. A test should check that `getbatterylevel` still returns the latest reading for a spot. It should also check that a spot with no readings still gives a null success.